The unit state flags are read through several separate enums and constant sets. This panel uses StateFlag constants. Elsewhere the code uses UnitFlag, EUnitFlag, UnitFlags and EStatus. Because of this, nobody can tell whether two call sites mean the same bit. The supply and hold-fire button highlights in the actions panel should read the unit's flags through the single shared unit-state enumeration, like the rest of the UI. What the buttons show must stay the same.

The actions panel sets the highlight on holdFireButton, supplyArty and supplyOthers from unit.flags. In both places, the initial setup and the later refresh, it indexes with StateFlag.HOLD_FIRE, StateFlag.PRIORITY_ARTILLERY and StateFlag.PRIORITY_INFANTRY. The other HUD, top-panel, GOAP and view code is being moved to the single EUnitState enumeration, and StateFlag is one of the old parallel vocabularies. So this file needs to follow or it will keep a second naming of the same bits. The mapping I intend is HOLD_FIRE to HoldingFire, PRIORITY_ARTILLERY to SupplyArtillery and PRIORITY_INFANTRY to SupplyInfantry. Elsewhere the flags are indexed with an int cast, so I do the same here: (int)EUnitState.X.

The main risk is a silent change of meaning. The old constant values probably match the new enum ordinals, but I still need to check each one rather than assume it. The artillery and infantry pair is easy to swap, and UnitHud's old names show how tangled those two were. The control flow stays as it is. The locked button still forces its highlight off. The highlights still mirror only the first selected unit, as the comment says. A test should toggle hold fire and each supply priority on a unit, then assert that the matching button, and only that one, is highlighted, both on first display and after a refresh. It should also check that locked buttons stay unhighlighted. Any other remaining StateFlag uses still need a look.